In the `test` MonoBehaviour, the setup code that attaches each bone's HingeJoint to its parent rigidbody is hard to read. It declares a throwaway `f` as null and reuses it. The wiring should read clearly, with behaviour left exactly as it is.

Right now the setup declares `HingeJoint f = null` and then assigns it from `firstBone.GetComponent<HingeJoint>()` on the next line. It sets `connectedBody` to the rigidbody of this transform, then reuses `f` for `secondBone` and connects that to `firstBone.rigidbody`. The null initialisation does nothing, and the one-letter name hides what the variable holds. I want a single declaration, initialised straight from GetComponent, with a descriptive name such as `joint`. The second bone can reuse that same variable, the same way `rb` is already reused. I'm not splitting it into two separate variables, because the pattern with `rb` makes reuse the consistent choice.

This is a pure rename and tidy-up, so the null-reference risk stays exactly as it is: a bone without a HingeJoint still throws at the `connectedBody` assignment. Nothing outside this method refers to `f`, so nothing else needs to change. A check only needs to confirm that both joints still connect to the same bodies as before.